The window code in DrawingManagement.Window is cluttered with casts that do nothing. Controls are cast to the type they already have, such as `( CheckBox )Chk_Shonin`. Typed results are cast to their own type, and integer literals are cast to int. This makes the code harder to read and review. The casts should go, with no change in behaviour.

In this file, both places that build the group DataTable set ZOKUSEI_OPTION from `( ( CheckBox )Chk_Shonin ).Checked`, writing "1" or "0". Chk_Shonin is probably already declared as a CheckBox, since the other windows use Chk_Required, Chk_SaibanDisp and similar controls directly elsewhere. That makes the cast a no-op. I drop it and read Chk_Shonin.Checked directly. The approval option is still taken from the checkbox at send time for every row. Lst_Group.SelectedItems[0] still throws when nothing is selected. I leave both of those exactly as they are.

The same cleanup applies across sibling windows. There are the CheckBox casts, the PerFormLoading cast on Get_LoadingIndicator(), the DmsComboBox cast on Cmb_ShoninRoute, the DataTable cast on DeserializeObject<DataTable>, and the (int) casts on literal spreadsheet indices. Each removal is only valid if the declared type already matches, for example Get_LoadingIndicator() returning PerFormLoading. I still need to check each of those declarations. The real test is that the project compiles and the written "1"/"0" values stay the same.